The GetHashCode overrides across the Ebx structs all compute the same FNV-style hash. They spell it many ways: local aliases for the init and prime constants, and accumulators with odd or misleading names. Make them read uniformly, use the shared constants directly, and leave the hash values unchanged.

In this struct, GetHashCode copies FNV1Hash.Init and FNV1Hash.Prime into local consts, offset_basis and prime. It then seeds an int with the basis and folds in GameplayBone and BoneIndex by multiply-then-xor. The aliases add nothing. Across the sibling structs the same pattern shows up as `multiplier`, `FNV_hash`, `retVal`, `hash__`, `offsetBasis` and the like. Some are misleading, since an accumulator named after the offset basis stops being the basis after the first step. Others are unclear, like `pseudo_random_weyl_code`.

I'll reference FNV1Hash.Init and FNV1Hash.Prime directly and call the accumulator `hash` everywhere. I'm not pulling the mixing into a helper. That would change every method's structure, and this pass is only about naming. The arithmetic, operand order and overflow context stay as they are, so results are unchanged. The comment above about the unchecked basis cast becomes a little loose without the const. A test should pin GetHashCode outputs for fixed field values before and after.